In the handler that reads the "OutputType" result and sets the pvr_action selection, the parsed value sits in a local called only `val`. That hides what it means when someone reads the check against 2, the SS output type. The local should carry a descriptive name, with behaviour left exactly as it is.

Right now the code checks that the response's ResultCollection contains a non-null "OutputType". It then tries to parse that value as a ushort into a local named `val`. If the parse succeeds and the "pvr_action" item is an EnumDataItem, it compares `val` against 2 and, on a match, looks up the "NetActionEnumeration1" enumeration. The only hint at the meaning of 2 is the nearby comment about the SS output type. A bare `val` forces the reader to trace it back to the TryParse call to see what is being compared.

I'm renaming the local to `outputType` in its declaration, in the out argument and in the comparison. Nothing else changes. A constant for the 2 would also help, but that's a separate step. The variable is local to this block, so no other code or file is affected. Because behaviour is unchanged, no new test is needed. Any existing test that checks output type 2 selects the GOOD action should keep passing.